Removing duplicate customers does not work. When the "unique" option is on, phone numbers that appear more than once inside the current filter are never thinned out. The statement is never run, and it points at a join that does not fit the customer table. The other delete path is built from the wrong filter string, and the method that fills the dataset leaves its database connection open. Duplicates within the filter should be reduced to the newest row per phone, and deletes should honour the intended filter.

In the `Uniq` branch, `CommPullMyImagesPart1.CommandText` gets a DELETE that relies on `SelectedCodeDouble`. That is probably a saved query in the database. The statement joins on `User.PHONE_USER`, which has nothing to do with `tCustomer`, and it has a stray semicolon inside the nested SELECT. Even if it were valid it would do nothing, because `Connection.Close()` is the next call and nothing ever executes the command.

I will build the grouping inline instead of depending on a stored query whose shape I would have to trust. A derived table takes `Max(tCustomer.ID)` as `[Max-ID]` per `PhoneCust`, limited by `gr_filter`. It is joined back to `tCustomer` on `PhoneCust`, and the DELETE removes every row whose ID is not that maximum, again within `gr_filter`. The filter has to go inside the derived table as well. Otherwise the max could come from a row outside the filter, and every filtered row for that phone would be deleted. Then I call `ExecuteNonQuery()` before the close. That assumes the connection is still open at that point, which I should confirm. A short comment states the intent: each phone keeps only its newest row.

Two smaller fixes belong here. In the other branch, the plain DELETE should use `filt`, not `gr_filter`; I should check that `filt` really holds the filter meant for that path. After `myAdpt.Fill(DS)`, `oleConn` should be closed so the later commands do not compete with an open handle. A test should seed several rows per phone, some inside the filter and some outside, and check that exactly the highest-ID filtered row per phone survives and rows outside the filter are untouched.